Many source files in the form set library carry `using` directives that nothing in the file uses. In this file they pull in engine, AIv2, cube, helper and caller-method namespaces, plus a `using static` of `FormInstanceSlot`. The dead imports clutter the headers, bring in unneeded namespaces, and hide what the file really depends on. They should be trimmed so each file imports only what it uses, and the build must stay clean.

This file sits in the `Dorrinor.FormSetLib` namespace. Its header imports a long run of namespaces: `Engine.Data`, `Engine.Helpers`, `Engine.Interfaces`, `Engine.Managers`, `Engine.Services`, `FormSetLib.Service`, `Models.Models`, several `AIv2` namespaces, the DorrinorFormSetBase `Cube` and `Helpers` namespaces, `DorrinorFormSetCallerMethod`, and a static import of `FormInstanceSlot`. As far as I can tell the body uses none of them. The directives it really needs, namely `Core.Services`, `Ganss.Xss`, `Markdig`, the ASP.NET Components namespaces and the System crypto/JSON namespaces, stay. The same cleanup runs across sibling files in the library, alongside the new quick-suite and coronary hotspot work.

I remove directives rather than touch code. The risk is a type or extension method that resolves only through one of those imports. The `using static FormInstanceSlot` and the Engine helpers are the likely ones to matter. In a sibling file, a short `Models.form_question` is written out as `Dorrinor.Models.form_question`. That pattern probably needs a look here too. No behaviour changes, so a clean build with no new errors or warnings is the real check.